Two test classes each carry their own private fake HTTP context. One fakes a request that only has a posted form, and the other fakes one that only has an app-relative path. They nearly duplicate each other. I want a single shared fake that both test classes use, so the next test needing a request does not add a third copy.

In BootstrapTests, the controller helper builds a NameValueCollection from alternating key/value pairs. It hands that collection to a private FormContext, which wraps a FormRequest that overrides only Form. The route test has its own private PathContext. Its nested PathRequest overrides AppRelativeCurrentExecutionFilePath and returns an empty PathInfo. Both are the same HttpContextBase-over-HttpRequestBase shape and differ only in which members they answer.

I'll move one public class into the shared test support file, next to the other helpers there, and call it StubHttpContext. Its request answers Form and the app-relative path, with an empty PathInfo. The constructor takes optional form and path arguments, so each caller names only what it needs with a named argument. This is simpler than a base class with two subclasses. Whichever argument is left out comes back as null. Nothing reads the missing one today: the controller path reads Form, and routing reads the path. That support file needs a System.Web using. I'll delete both private classes. The existing tests should still pass with the new stub, and they pin down that the form values reach the controller and that the odata path resolves to an IODataRouteHandler.